The item pool has two names: most callers use one, and only some use the other, which is a thin alias that forwards just the abandon call. Every caller, including the store popup, should use one consistent name for the pool, with no leftover alias.

Right now StorePopupHandler builds its list of StoreItem rows by calling LanvoTec.GetItem for each product. When it tears down, it returns each row with LanvoTec.Abandon. A second static class, BMPool, exists only to forward Abandon to LanvoTec, so the same pool goes by two names and only Abandon, not GetItem or Reset, is reachable through the alias. The clean fix is to give the pool class itself the name BMPool and drop the forwarding shim. Keeping both names, or widening the shim to forward GetItem and Reset too, would keep the duplication alive.

Once the rename is done, every reference has to move with it. That covers GetItem and Abandon in the popups, scenes, scroll page and coin widget, plus the Reset call in the framework's reset path. Any remaining LanvoTec reference would fail to compile, so the build itself confirms the sweep is complete. A test should check that an item abandoned through BMPool is handed back by the next BMPool.GetItem for the same prefab name, and that BMPool.Reset still clears the pool.